The admin stylesheet preview only understands XSLT. Users who write message stylesheets as Liquid templates cannot check them against a sample message: the preview treats the template as XSLT, wraps any non-XML sample in an XML element, and replaces line breaks in the output. So a Liquid stylesheet either fails to load or renders something it would never produce. The preview should render a Liquid stylesheet as Liquid, with JSON samples readable as data. Output should come back as the template writes it. XSLT previews, including existing callers that send no template type, must behave exactly as they do today.

Today `StylesheetPreviewXslt` takes the template from `values[0]` and the sample message from the second entry. Inside the transform block it wraps non-XML content in `<string>…</string>` so the stylesheet always gets a single-rooted document. It sets `result.ContentType` from `MessageActions.GetContentType(template)` and then calls `TransformMessageXslt`, passing `GetStylesheetScriptsEnabled()`. Later, for non-XML input, it collapses runs of line breaks in the result into one `<br />`. Every step assumes the template is XSLT, so a Liquid template has no path through this action.

I want to keep the one action and add an optional template type parameter that defaults to XSLT. Old callers and the existing form then keep their behaviour unchanged. A separate Liquid action would duplicate the whole surrounding pipeline: the message lookup, the `isXml` detection, and the error views. The only real difference lies in the transform block and the newline post-processing. When the type is Liquid, I call the new `MessageActions.TransformMessageLiquid` with the raw content and the same scripts-enabled flag. That call exposes the body as text, and as an object when the body looks like JSON. It strips script elements when scripts are off.

Several XSLT steps must not run for Liquid. The `<string>` wrapping would corrupt the text and JSON the template reads. `GetContentType` inspects the template as an XSLT stylesheet, so I skip it, and the content type stays whatever it was before the transform; that value still needs a look. The `<br />` replacement should also be skipped for Liquid, because the template decides its own markup and collapsing blank lines would change what it writes. A Liquid parse failure raises `TransformMessageStylesheetException`, so it lands in the same stylesheet-error catch as a broken XSLT. A render failure raises `TransformMessageException`. I should check how that exception is handled further out, so it surfaces like an XSLT transform failure. I will also update the doc and code comments that say the first entry is an XSLT template.

The client side of the preview probably needs to send the template type. That change, and wherever the stylesheet's type is stored, still needs a look. Tests should pin down several cases. A request with no type still wraps non-XML input and inserts `<br />` as before. A Liquid template over a JSON body can read `message` fields, and over plain text can read `body`, without any `<string>` wrapper. Newlines in Liquid output are left untouched. Scripts are removed unless enabled. An unparsable Liquid template reaches the stylesheet-error view.